The effect pool and its callers key visual effects by an enum named ScoreEvent. Its own header comment calls it a game-state type, yet its values are effect prefab names such as Hit and Destruction_Enemy. The UI layer enum carries a similarly misleading event name. These names mislead anyone reading the effect or panel code. The effect enum, and the UI layer enum, should be named for what they are. Behaviour must stay unchanged, including prefab-name matching and pooling.

Right now VfxPool keys its dictionary of queues by ScoreEvent. LoadPrefabs parses each prefab's name into a ScoreEvent with Enum.TryParse and stores the prefab at that integer slot. Spawn and Recycle both take a ScoreEvent. Despite the name, this enum is purely an effect-kind list, and its summary even calls it a game-state type. The name is the problem, not the logic, so I am renaming the enum to VfxKind and updating the summary to describe effect kinds. The other option would be a second enum with a cast between the two. That leaves the misleading one in place and adds conversion points, so a straight rename is cleaner.

Inside VfxPool only the type changes: the dictionary key, the local in LoadPrefabs, and the Spawn and Recycle signatures. The doc comment should name the new type too. The name-to-slot matching depends on the member names, which stay as they are. The existing constraint also stays: every parsed value must be below the loaded count. A prefab whose name matches no member still falls through TryParse to the default value, exactly as before.

Callers need the same rename: VfxPlayer.PlayEffect and its recycle coroutine, the Destruction_Enemy/Destruction_Player parenting check, and VfxConfig.Kind. I am also doing the parallel UI rename, EventKind to UILayer, in PanelManager. Other users of either enum probably need a search. Tests should confirm the enum's member names still match the prefab names in Prefabs/VFX. They should also check that spawn, recycle and reuse return the same instance, and that panels load into the right layer parent.